A cell of the numeric left/right column fails to paint once an earlier grid that painted such cells has been disposed. Sizing for a large or negative MaxValue goes wrong, and fonts leak on each resize. Each grid should paint its cells with its own value within its own limits, however many grids come and go.

When a cell paints, it temporarily parents the thread's single `_leftRightControl` spinner under the `DataGridView`. It reparents only when the current parent is null or hidden. When that grid's form is disposed, the spinner is disposed along with it, and the next grid then tries to use a disposed control. Keeping the spinner unparented would mean changing the off-screen drawing trick, so I will replace it with a new `NumericSpinner` whenever `IsDisposed` is true. Separately, the font sizing code calls `new string('9', _numericMaxValue)`. That builds a thousand nines for a max of 1000, and for a negative max such as -5 the count is negative, which probably throws. The string length should follow the digit count of `_numericMaxValue.ToString()`, which also counts the minus sign.

Assigning a new font also drops the old one without disposing it. After the assignments, I dispose the old font if `lValue` took the new one. Otherwise the control probably kept an equal font of its own, and I dispose the new one instead. A test should paint two grids in turn, (0..1000, 500) and then (-20..-5, -8), and check that the spinner under each grid shows that grid's value.